The dashboard view that renders diagnostic code details still builds its page through the old HTML document calls, adding nodes with AddNode and reading the markup from the HtmlSource property. The HTML helper types have moved to a shared Html namespace with a different API, so this view no longer fits the rest of the code. Update it to use the current document API while producing the same page as before.

Today the view builds an htmlDocument from a header paragraph, and for a real code (not the None placeholder) it adds a table of details, two empty spacing paragraphs and two hint paragraphs. Each piece goes in through htmlDocument.AddNode, and the result is written to HtmlFilePath by a StreamWriter that reads htmlDocument.HtmlSource. The HTML document, paragraph and table types now probably live in an Html namespace, where adding a child is Add and serialising is a ToHtml() method rather than a property. Because of that, this file needs a using Html directive, and every AddNode call and the HtmlSource read must change.

This is a mechanical port. I don't plan to restructure the page, the order of nodes, or the class assignment on the first paragraph. The Core using stays, since other types in the file may still come from it; that still needs a look. I need to check that Add keeps nodes in insertion order and that ToHtml emits the same markup HtmlSource did, especially for empty HtmlParagraph instances used as spacers. I also need to check that no other caller still relies on AddNode or HtmlSource. A test should render both a real code and the None placeholder and compare the written file against the expected markup: table and hints present for the first, only the header paragraph for the second.